Two problems with the report period. First, if I set a period, reopen the period dialog and cancel it, then press Update, the period I had set is lost and the grid no longer shows just those rows. Cancelling should leave both the period and its rows as they were. Second, when a period's stop comes before its start, the length strings cannot print a negative span. A stop one hour before the start should read as that hour with a minus sign, and the interval should be −3600 seconds. I want tests that pin down both behaviours.

The existing `Pick` helper in `PeriodTests` opens the sample log, answers `FormPeriod` once and optionally clicks a menu item. It then returns the grid's DTime column. It gives no way to act on the params control `p` after the first period is set. That is what the cancel case needs: reopen the period link, dismiss the dialog, press `btUpdate`, and read `G_beginTime`. I will add an optional `Action<UcontrolParams> after` to `Pick` and run it after the menu click, just before the grid is read. Existing callers keep working because the parameter defaults to null. The alternative is a second copy of the open-and-answer setup for this one test, and I would rather not duplicate that.

The cancel test sets rows 4 to 7, reopens the dialog under `new Dialogs()` and presses Update. `Dialogs` probably takes the cancelling path here; I still need to confirm that. The test then asserts that `G_beginTime` is still `SampleLog.Time(4)` and that the grid still holds rows 4 to 7. The cause is probably in the params control's period handler, which clears `G_filterDateTime` before it even shows `FormPeriod`. A cancel then leaves an empty filter behind. The fix belongs there, and the handler needs a look so the filter is only replaced when the dialog is confirmed.

For the negative length, `_OnlyTime(TimeSpan)` and `StopStr` add the span to `new DateTime(0L)`. A negative span underflows the minimum DateTime there, so they probably throw instead of printing. The plan is to format the span's absolute value and prefix "-" when it is below zero. The 25-hour wrap stays as it is. The test uses a bare `Period` with the start at `Time(7)` and the stop at `Time(1)`, one hour apart. It asserts `IntervalSec()` is −3600, and that both `StopStr()` and `UserStopStr()` equal "-" plus the long time string of 1:00:00. That expected string is built with `ToLongTimeString`, so the test does not depend on the culture.